In the product model input form, the record counter and the cursor go wrong after rows are deleted. Deleted rows stay in the underlying table until the changes are saved, so the "row X of Y" display keeps counting them. Adding a row after a delete can then place the cursor past the last visible row. A pending cell edit is not always committed before actions that need it. Each closed report window also keeps its resources. I want the counter and cursor to match what the grid shows, edits to be committed reliably, and report windows to be released once closed.

The grid's data source is the view `dv`, but every count in this form comes from `products.Tables["Elririo_Products"].Rows.Count`. Deleting a row through `deleteRow.Delete()` only marks it as deleted. It stays in the table's Rows collection until the changes are accepted. A DataView with the default row-state filter hides such rows, so the table count and the grid disagree. When a row is added, `new DataGridCell(Rows.Count - 1, 1)` can point beyond the grid's last row, and `UpdateNavigator` reports a total that is too high. The same happens on delete and in the current-cell handler. Using `dv.Count` fixes all of these places with one rule: count what the grid shows. If `dv` ever carries a filter, the view count is still the right one. I should check whether `dv` has a sort, because then the new row might not be the last one, and `dv.Count - 1` would only be correct without a sort.

The commit helper calls `BindingContext[products, "Elririo_Products"].EndCurrentEdit()`. That currency manager is not the one bound to the grid, which is bound to `dv`. So it can leave the grid's edit open. Calling `BindingContext[dv]` targets the manager the grid actually uses. The cell-reset trick before it stays as it is.

`frmCrystalReport` is shown with `ShowDialog()`. A modal form is not disposed when it closes, so I dispose it right after the dialog returns. The colour and type forms have the same patterns, and the employee, company and card forms have some of them, and they need the same fixes for consistency.

A test should delete a row and check that the counter total drops, then add a row and check that the cursor lands on the new visible row. It should also check that an in-progress edit is committed before saving.